When a planned business can't take the first free unit that fits it, it gets no unit at all. That happens with a speakeasy in a Tenement whose first den is on floor 1. It should take a later fitting unit it is allowed on, such as the basement den. The refusal reason should only be logged when no such unit exists, so the plan is placed faithfully.

Today the unit search in Businesses takes the first free unit in floor order that passes Fits, then checks it for a refusal. In a Tenement the upper floors come first, so the first free den on floor 1 is picked. A speakeasy is not allowed on that floor, so it is refused, even though a basement den that would suit it is free later in the list. The fix is to search first for a free, fitting unit where WhyNot returns null. Only if none exists do I fall back to the first free fitting unit, so that its WhyNot reason still explains the refusal in the log. I keep the fallback instead of reporting "no free unit", so the logged reason stays meaningful.

The test plans two speakeasies in the Tenement. The first should land at floor -1, and the second should still log "not on that floor", because only the floor-1 den is left. Separately, Telemetry.started is made internal and is reset in GenerateTimer, so the frame telemetry restarts on each generation.